The add-in and the configuration program each assemble the SQL Server connection string themselves, and the program does it in two places. The copies can drift apart, so a setting saved in the configuration tool might connect differently than the add-in does. They should all produce the same string from one definition.

Right now the add-in's settings loader ends by building a DbConnectionStringBuilder inline. It sets integrated security and persist security info to false, and it sets User ID, server, Password, Database and Connect Timeout from the registry values. The configuration program repeats the same initializer in UpdateConnectionString and again in the save path, just before it writes the registry key. That makes three copies. They agree today, but any fix to one (for example, the quoting of values holding ';', '=' or quotes) has to be made by hand in the others. I'll move the builder into a public static method on PrintReceipt that takes user, password, server, database and timeout. The add-in and both config call sites will use it. The config project already refers to PrintReceipt, so no new shared assembly is needed.

Argument order is the main risk. The method takes user, then password, then server, while the old initializers listed server before Password. Each caller has to pass unencryptedpwd second and sserver third. A test should check that a password containing ';' or '=' comes back as a single Password value, and that every key ends up with the intended value.